The cash income voucher screen (document 350004) has several gaps. Saving stores the computer's current date and time instead of the date picked on the form. Looking up a saved voucher leaves the journal entry grid empty. A new voucher does not get its accounting lines generated. The print button collects the voucher data but never shows anything. The cash movements listing also checks the date range and then shows no report. I want saved vouchers to carry the chosen date, lookups to show their journal lines, new vouchers to post their entry, and both printouts to open a preview.

Today `XmlGuardar` builds the `CAJA_MOV` element with `FECHA` set from `DateTime.Now`. Its own comment says both the date and the insert stamp come from the client clock and that `date_Fecha` is ignored. That is the first problem. A user who backdates a voucher, where parameter "4" allows that, still gets today's date stored. I'll put `date_Fecha.Value` into `FECHA` and keep the `yyyyMMdd H:mm:ss` format. The insert stamp stays on the client clock. If the picker holds only a date, the stored time will probably be midnight, and I think that is acceptable for a voucher date. The backdating limit itself is probably enforced where the date is validated, and I still need to check that it covers this path.

`mostrarasientoconsulta` is an empty method, which is why a looked-up voucher shows no journal lines. I'll fetch the lines with `Traer_Filtrado("SOL_RETAIL_CAJA_T", …)`, passing `XmlConsultaAsiento(5, asiento, anoFiscal)`, and load them into `ucAsientos.tablaContabilidadDataSource`. Binding the result set directly is the obvious shortcut, but I won't do it. The control's table has its own schema, and the query may return columns the control doesn't have. So I'll clear the rows, make a new row per result line, and copy only the columns whose names exist in both tables. I'll then call `AcceptChanges` so the loaded lines don't look like pending additions. The control hands out a fresh copy of its lines, so editing that copy changes nothing on screen. I have to give the filled table back through `SetContabilidadDataSource`.

That copy behaviour also means the comment in the save loop is wrong. It claims that a `RowFilter` left by the posting methods limits which lines `DefaultView.ToTable()` saves. The posting methods set their filters on their own copies, so the save reads an unfiltered view. I'll rewrite the comment to say so. The code doesn't change.

New vouchers produce no entry because `genAsientoCont` posts lines only when `AccionVar` is `ADICIONAR`, and the new-voucher method never sets it. I'll set it there, next to the field resets and `BloquearBotones`. The other side is `metLimpiarFormaBase`, which must put `AccionVar` back to `Inicio` so a later action doesn't post by mistake. It should also set `ds` to null. Without that, printing after a clear and a lookup would use the result of the last save instead of the voucher the search loaded.

The print method already gathers `paramWs` and `paramNumCols` (type, invoice, concept, value, till, user, client, date, state), but it ends without output. I'll pass both to a new comprobante report and open it with `ReportPrintTool.ShowPreview`. The report only lays out those values, so what prints is what is on screen. The movements listing form has the same dead end after its range check. There I'll load `SOL_RETAIL_CAJAMOV_LISTADO` for the chosen document, type and state, name the two tables `MOV_CAJA` and `IMAGEN`, and preview a listing report. I'll also remove the comment there that says nothing follows the check. The till maintenance form has a matching `AccionVar` gap in modify and clear, so I'll set it there as well.

A test should check several things. A voucher saved with a past date stores that date in `FECHA`. Looking up a saved voucher fills the grid, and any extra query columns are skipped without error. Creating a new voucher posts journal lines, and doing so after a clear does not. Printing after clear-and-search shows the searched voucher. Both previews should open with the expected values.